Editing tests that share UI state across cases can interfere with each other. A leftover graphics-block flag from one test can change how a later test's clicks and drags behave. Each test should start from a clean slate so results do not depend on test order.

Fresh0 currently calls Fresh and then clears the shared input state: iMouse, cur_vRLC, bControl and bShift. It also empties vLb(0) and vFr(0) and refreshes panel1. It does not touch bGrfBlock. If an earlier test, or an action like SeriesR, leaves that flag set, it carries over into the next test. Later simulated mouse actions may then be blocked or handled differently, so the outcome depends on test order. I'll reset bGrfBlock to False in Fresh0 alongside the other flags. That fits the existing reset line better than clearing it inside each test. I still need to check whether any other shared flags have the same problem.

In the drag test, the current code binds w to SeriesR(f) Is Nothing, but nothing reads w. The call only matters for its side effects. I'll call SeriesR(f) as a plain statement and keep ob = vRLC(0).Last. The test must keep asserting that the dragged object ends at (559, 99) after the click and drag, no matter which test ran before it.